The permissions code no longer builds because the identifier type and some shared helpers are dropping their shortcut forms. There is no longer a way to build an identifier from an integer id alone, and defaulted trailing arguments are going away. This code needs to keep compiling against those stricter signatures, with no change in behaviour. Effective-permission lookups, granted-operation lists and the permissions-changed notification after a save must work exactly as they do now.

Today this code builds CIdentifier values from integer ids alone. It does so for user, set and operation ids taken from the dpdt rows before calling _GetEffectivePermissions, and for each non-null OperIdColumn value it adds to grantedOperations. After a successful save it calls InvokePermissionsChanged(dt1) with a single argument. Both calls probably rely on an int-only overload or on default parameter values. Those are being removed, so every call site has to spell out all the arguments. The same pattern runs through the Users namespace: role ids, operation ids, the _GetUsers and _GetEffperm calls, and the IsNullOrEmpty checks all get explicit forms.

I could look up the real GUID for each id, but the rows here only carry integer ids. That would add queries just to keep the code compiling, and the old construction probably left the GUID empty anyway. So I pass Guid.Empty explicitly, which should keep each identifier equivalent to what it is now. For InvokePermissionsChanged I pass null as the new second argument. That is probably what the old default was, but I still need to check what that parameter controls. The filtering is untouched: ids of zero or below are skipped, and rows with a null SetId are dropped. If no row has a set, the result is still not filtered by set.

One thing to verify is how CIdentifier equality and hashing treat an empty GUID. Contains on these collections must still match by integer id, or duplicate operations could slip in. A test should check three things. First, GetEffectivePermissions returns the same rows for a mix of positive, zero and null-set ids. Second, grantedOperations holds each operation once. Third, the permissions-changed notification still fires after a successful save.